The custom dock-panel theme code wires up three separate private factory classes, one each for pane captions, pane strips and auto-hide strips. Each one holds a single method and is declared far from the others, next to the control it creates. That makes the file harder to follow and scatters one concern across several places. I want the three factory roles handled together in one spot, and the extender set up from that single source. The captions, strips and auto-hide strips that get created must stay exactly the same.

Right now the theme constructor copies the writable properties from the basic extender. Then it assigns three distinct objects: a CaptionFactory to DockPaneCaptionFactory, a StripFactory to DockPaneStripFactory and an AutoHideStripFactory to AutoHideStripFactory. Each class implements exactly one of the DockPanelExtender factory interfaces with a one-line method that returns new Caption(pane), new Strip(pane) or new AutoHideStrip(panel). The classes sit in three different regions of the file, each near the control it builds. A reader has to search around to see how the extender is configured. Keeping three types with no state and one method each is boilerplate.

I'll fold them into one private class named Factories that implements IDockPaneCaptionFactory, IDockPaneStripFactory and IAutoHideStripFactory together. The constructor will create a single instance and assign it to all three extender properties. The three interface method signatures don't overlap, so one class can implement them all without explicit interface implementation. The factories hold no state, so sharing one instance across the three roles, and across panes, behaves the same as three separate instances. Another option is to keep the classes and move them next to each other, but that still leaves three near-empty types. The combined class is shorter and puts everything in one place. Its name no longer collides with the AutoHideStripFactory property name the way the old nested class did.

What the factories produce doesn't change: Caption, Strip and AutoHideStrip are built with the same arguments. The old class definitions need to be deleted so nothing points to them. Only this file changes, and I should check the others for any reference to the old nested names, though they were private and probably have none. A check should confirm that all three extender properties are set and that each one creates the expected control type for a pane or panel.